The repair-progress update in CannonSlotObserver holds the clamped elapsed-over-duration ratio in a one-use local just to assign it to the progress bar on the next line. Please tidy this so the bar's value is set directly, keeping the displayed progress exactly the same.

At the end of the repair-timer refresh, the method sets _repairTimeLabel to the remaining time. It then computes elapsed as AppUtils.serverTick minus _startRepairingTime, and duration as _endRepairingTime minus _startRepairingTime. It stores Mathf.Clamp01 of elapsed over duration, both cast to float, in sliderValue, and then assigns that to _repaitProgressbar.sliderValue. The local adds nothing. I will inline the expression into the assignment. I could also inline elapsed and duration, but those names document the formula, so I keep them. I also leave the field name _repaitProgressbar as it is, because renaming a serialized field probably breaks existing scene or prefab references.

This is purely a readability change. The clamp, the float casts and the order of evaluation stay the same. A zero duration still produces NaN or infinity before the clamp, exactly as today, and I am not changing that here. Nothing else needs to change. A test only has to confirm the bar still shows 0 at the start, 1 at the end and the matching ratio in between.